The view-product screen's view model raises its own "refresh requested" notification every time the product or its vehicle reloads, on top of the normal property-change updates. That fires on every activation and again as the vehicle arrives, pushing listeners into redundant full refreshes. The screen should update only through its bound product and vehicle properties, with no separate refresh signal left on the view model.

In OnActivated, ViewProductViewModel subscribes to the stored policy stream and to a vehicle stream derived from the policy's Registration. Each callback assigns ProductViewModel or VehicleViewModel and then invokes RefreshRequested. The vehicle chain starts with the current product and with a null vehicle, so the event fires as soon as the screen activates. It fires again when the real vehicle loads and on every later reload. Listeners therefore rebuild repeatedly. The extra signal duplicates what the property setters probably already report through property-change notification from BaseViewModel. That is worth confirming before relying on it.

I plan to delete the event and reduce each subscription to the plain assignment. I am not keeping the event and merely throttling it, because it carries no information the properties don't already carry. Every handler of RefreshRequested, most likely on the page that hosts this view model, needs a look. Each must be removed or switched to reacting to the property changes, or the build breaks. The null-registration path, which yields a null VehicleViewModel, still needs to clear the vehicle section through its binding. A test should check two things: that updating the stored policy replaces ProductViewModel, and that a vehicle reload or a registration change replaces or clears VehicleViewModel with the screen showing the new values.